The table cell node class in Calmeno.Browser.HtmlNodes is full of redundant explicit casts. Lambdas handed to the attribute helpers are wrapped in casts to Action<string> or Func<string, int>. SolidColorBrush instances are cast to Brush before being assigned to brush properties. The rendered Border is cast to UIElement on return. None of these casts change behaviour, but they clutter the code and make the span and rendering logic harder to read and review. I'd like them gone. Row and column span handling and the rendered border must behave exactly as they do now.

The RowSpan getter passes a lambda to ProcessAttribute wrapped in an explicit Action<string> cast. That lambda parses the value, clamps it between 1 and MaxRowSpan, and falls back to 1 for non-numbers. ColSpan passes a clamping lambda to GetAttribute wrapped in a Func<string, int> cast. In Render, each new SolidColorBrush is cast to Brush before being assigned to BorderBrush or Background, and the Border is cast to UIElement when it is returned. SolidColorBrush derives from Brush and Border from UIElement, so those conversions are implicit and the casts add nothing.

The lambda casts are the only ones that could matter. They can pick an overload or settle lambda type inference. So before dropping them I need to check the signatures of ProcessAttribute and GetAttribute. If ProcessAttribute takes only an Action<string> for its second argument, the bare lambda binds the same way. GetAttribute probably has a generic form like Func<string, T> or several overloads. In that case the lambda's return type, int from Math.Max over ints, must still infer T as int, and no other overload may become applicable or ambiguous. If the compiler reports ambiguity, I would keep a typed lambda parameter rather than the whole cast. I also keep the new int?(...) wrappers and the (double) casts on Thickness, because those are real conversions, and changing them is outside this cleanup.

Behaviour must stay identical, and tests should pin it. RowSpan returns 1 when the attribute is missing, 1 for non-numeric text, 1 for zero or negative values, and MaxRowSpan for oversized values. ColSpan follows the same rules with MaxColumnSpan. Render should still use a black border brush when BorderColor is null, apply the background only when it is set, and wrap the base element as the border's child. If everything compiles without new overload resolution, that mostly confirms the cleanup is sound.